The non-transactional data-access methods, such as getListarTRVENTAS_CAB_SUNAT, wrap their whole body in a braced using block for the SqlConnection. That adds a nesting level and a stray closing brace. The team wants these connection scopes written in the flatter C# using-declaration style, consistently across the data-access layer, with no change in behavior.

Right now getListarTRVENTAS_CAB_SUNAT opens a SqlConnection inside a `using (...) { }` block. The block runs from the constructor all the way to after `return entRecordList;`, so everything, including the reader loop, sits one brace deeper than it needs to. The disposal scope is the whole method anyway. That means a using declaration, `using SqlConnection connection = ...;`, disposes at exactly the same point, at method exit, and lets me drop the outer braces. I'm not also wrapping the SqlCommand or reader in new usings here. That would be a separate behavioral tidy-up, and I want this to be purely mechanical.

The same pattern repeats in the sibling NoTransaccional classes. Where a method stacks two usings, as the TSUNAT_TFACTOR_COMB one does with both cnn and cmd, each gets its own declaration. These classes need a language version that supports using declarations, which is probably already set, but I'll check the project's LangVersion. I'm leaving the indentation of the inner body as it is. No new test is needed. The existing read tests, if any, should still return the same lists and null results.